The level cap of 30 is hard-coded in several places on this screen: the slime level-up preview, the check that blocks using a slime on a max-level character, and elsewhere in the app. If the cap ever moves, some of these spots will be missed and the preview, warning and block will disagree. Every level-cap check should follow the single shared cap the character stats use. A few vague local names should also be made readable.

On this screen, the slime preview works out afterLevel as Mathf.Min(30, beforeLevel + 1). SetResult then picks the "最大レベルのキャラには使えません" warning when slimeTarget.Stats.Level >= 30. The confirm path separately returns early when currentLevel >= 30. These are three literal copies of one rule. The comment above the preview also says the cap is 30. Other screens do the same thing, for example the Lv30 stat range lookup in the character detail view.

I'll replace each literal with Game.Character.CharacterStatsConstants.LevelMax. The character stats side is where the cap belongs, so the UI should not own its own copy. I could have added a private constant inside this screen, but that still leaves the value duplicated across files. I'm using the fully qualified name because this file probably doesn't import Game.Character, and I'd rather not add a using just for this. The comparisons stay as >= so they behave exactly as before. At the cap, the preview should still read "LvN → LvN" and the action should still be blocked. While I'm in the file, I'll rename go2 to labelObject in the recipe button builder, since go2 tells a reader nothing.

A test should cover a character one level below the cap, where the preview goes up by one and the action is allowed, and a character at the cap, where the preview stays the same, the warning shows and nothing is used. The sibling files need the same literal swaps and are worth a look for any other remaining 30s.